The admin page that edits the MAIN_PROMO home-page module has build errors because the bare name `Property` now refers to more than one type. It is used when reading the "pagetype" setting and when saving the TxtImg, ImgImg, ImgTxtImg and ImgImgImg layouts. The same tidy-up across the solution removes unused or stale imports elsewhere. I want this page to compile cleanly again and still read and write the module's "pagetype" property exactly as before. The admin project cannot ship while this page fails to build.

The page looks up `Domain.Configuration.Modules["MAIN_PROMO"]` as a `Module`. It reads `Props["pagetype"]` with an `as Property` cast next to the three `Main.PromoN` images. On save, each layout branch fetches the same property and, if it is null, adds `new Property("pagetype", n)` with n set to 1, 2, 3 or 4 depending on `data.Layout`. The intended type is `Evvilix.Sys.Lib.Xml.Property`. The bare `Property` is probably ambiguous now because another imported namespace exposes a type with the same name. Other files in this change adjust their imports too, for example turning `Evvilix.eShop.Web.Base.Domain` into a `using static`, so name resolution around this code is shifting.

I could drop one of the using directives, but the file still needs those namespaces for `Module`, `Image` and the other configuration types. I could add an alias at the top of the file, but a neighbouring admin file already spells out `Evvilix.Sys.Lib.Xml.Property` in its `foreach` over a `PropertyCollection`. So I use the fully qualified name at every site here as well: the cast target, the local variable types and the constructor calls. That keeps the choice visible where it matters and follows the same style as that file.

The risk I care about is subtle. With `as`, resolving to the wrong class would not always fail to compile. It would return null, and the save path would then add a second "pagetype" entry instead of updating the existing one. The type named in the cast must therefore be the same type that `Props` actually stores, and the constructor must build that same type. I qualify all nine changed lines together so none of them is left on the short name. The else branches that update an existing property keep their current logic, and I still need to check that nothing in them relies on the short name.

A test should load a configuration whose MAIN_PROMO module already has "pagetype" and confirm the page reads it. It should then save each of the four layouts and check that the module ends up with exactly one "pagetype" property holding 1, 2, 3 or 4. It should also cover the case where the property is absent, to confirm it is created.